When an object is outlined again while its previous outline copy is still fading out, the fading copy gets outlined too. Also, an entry's material instance can be left undestroyed when its copy object is already gone. Both leak objects, so repeated hover or highlight cycles pile up.

The loop that builds outline copies walks every MeshRenderer under the target. It skips only renderers with a missing MeshFilter or shared mesh. If an earlier outline copy is still fading, it is still a child renderer, so it gets copied as well and an outline of an outline appears. Copies are recognisable by the "_outline" suffix on their name. I will skip any renderer whose name ends with that. This is cheaper than keeping a separate set of active copies, though it does rely on no real mesh being named that way, which probably needs a look.

The cleanup path has a related problem. It destroys materialInstance only inside the branch where copyGameObject is non-null. If the copy was already destroyed elsewhere, for example by a scene unload or a parent being destroyed, the material instance leaks. I will release the material first, whenever it exists and whether or not the copy does, then the copy. A test should re-outline during a fade and check that one copy exists per real renderer, and that no material instances remain after cleanup when the copy is already gone.